The battery keeps draining after the level is finished or the car crashes, so bars keep going off behind the finish popup or the crash screen. The drain should stop at the finish or a crash, leaving the bar count as it was at that moment.

Right now BatteryScript.Update only skips draining when the game hasn't started, is paused, or lastBatteryBarIndex is already 0. Nothing checks whether the level ended. After a finish, or after the car dies, the timer keeps running. Every bateryLevelLossTime seconds another bar goes off. It can even reach 0, which LevelManager treats as game over, and that state doesn't belong on top of a finish or crash. The finish is exposed as GlobalVariables.finish. Crash state lives on the car as CarMovement.dead, so the battery needs a reference to the car. I'll find it once in Start via the "Player" tag, instead of looking it up every frame, and add both conditions to the early return.

This assumes the Player-tagged object always carries CarMovement. That probably holds, but it's worth checking in each scene. The finish test should record lastBatteryBarIndex right after Finish and check that it hasn't changed after the end-of-level sequence plays out. Separately, CarMovement.Start now starts the engine sound when sound is enabled. The drain test should assert that it is playing.